When the library answers an alarm-and-event notification request, digital or analog, the reply it writes carries an extra communicator field after the header. The reply should be header-only, so peers parsing it get exactly the bytes they expect and nothing trailing.

Today `AnalogAlarmAndEventNotificationRply`, when built from an `AlarmAndEventNotificationRqst`, calls `base(1, true)`. It copies the message type and the request's `UserContext` into `Hdr`. Its write path then emits the header (if `HasSdiHeader`) followed by `writer.Write(m_UdhCommunicator)`. That trailing field is the problem. It is probably also why the base gets 1, which I read as the body size the header advertises. I want to pass 0 and drop the extra write, so the advertised size and the emitted bytes agree. Dropping only the write would leave the header claiming a byte that never comes.

`AlarmAndEventNotificationRply` has the same constructor and write method, so it needs the identical fix. The tests that parse the library's own replies through `Udh` are built around the old layout, so those assertions have to go. The device-reply checks for both message types stay as they are. The read path needs a look too: it still has to accept device replies that do carry the field. A test should pin down that a reply built from a request serializes to exactly its header and nothing more.